A comment in ComponentSelectionTool2, next to where the per-axis scale is derived from the transform matrix, reads like half-finished thinking: "21.5 versus 20.5... wait". It should say cleanly that at 150% zoom, coordinates are multiplied by 1.5, so readers trust the explanation.

The code reads the component's Left, Top, Width and Height. It builds two points, (left, top) and (left + 1, top + 1), runs them through matrix.TransformPoints, and takes the X difference as scaleX (and presumably the Y difference as the Y scale). The idea in the comment is right: a one-unit step in design space maps to the scale factor in screen space. But the wording rambles through a worked example and corrects itself mid-sentence with "wait", which makes a reader doubt the maths.

I am only rewording the comment. It will say that points one unit apart land 1.5 apart at 150% zoom, so coordinates are multiplied by 1.5. That is the actual invariant, and it does not depend on the specific left value. No behaviour changes and no other code is affected, so there is nothing new for a test to pin down.